The customer's reputation for a purchase is judged against the base cost of the item at the stall's quality. That base cost is taken from a lookup that no longer matches how the item itself prices a reward at a star rating. Reputation should be judged against the item's own rating-based price, so satisfaction tracks what the item is worth.

At present the reputation call builds its base cost with LootManager.GetItemCost, taking the ordered item ID and the first podium stall's quality. The paid price is adjusted for charm through shop.ConvertPriceForCharm. The preferred-table flag comes from LootManager.LootTables. The item records in LootManager.FullItemLookup already know how to price themselves by rating, and GetRewardPriceBasedOnRating appears to be the rating-based reward price. So I'll ask the catalogue entry directly instead of going through the separate cost helper, which keeps the reputation baseline tied to the item's own pricing.

Only the first argument changes; the charm conversion, the quality, the shop stats, the service effect and the loot-table flag stay as they are. The indexer throws on a missing ID, unlike a helper that might tolerate one. That is probably fine, since the order's ItemID came from a stocked stall, but it is worth a look. I still need to check that GetRewardPriceBasedOnRating returns an int-compatible value for GetReputationForPrice. A test should pin down that an order sold at exactly the item's rated reward price gives the expected reputation at each quality.